Saved MOP input titles and generated MOP file names carry a timestamp that has no hour in it. Two saves in the same minute-of-hour on the same day, at different hours, end up with the same suffix. That makes them hard to tell apart and risks name clashes. The timestamps should include the hour.

In this controller, the saved MopInputData title and the downloadable .htm file name both get a suffix built with the format string yyyyMMddmmss. That gives year, month, day, minutes and seconds but skips the hour. So a save at 09:15:30 and one at 14:15:30 on the same day produce the same suffix. The digits also read like a normal timestamp, which hides the gap. The fix is to add HH (24-hour) between the date and the minutes in both places. I use HH rather than hh because hh would bring back the same ambiguity between morning and afternoon.

The same pattern sits in another controller that builds a MOP file name, so that one gets the same fix and the outputs stay consistent. Anything that parses these suffixes back out probably needs a look, since the suffix is now two characters longer. A test should check that the generated title or file name has a 14-digit timestamp that matches the hour.